The deck selection popup has two related bugs. When any hero slot other than the first holds an index equal to the hero job count, the popup shows the empty-slot sprite for that slot, but it resets slot 0 in the stored deck and leaves the bad slot as it was. Separately, when a run is refused because the deck has no weapon, auto-start stays armed. That can keep retrying or counting down, repeating the toast. The stored deck should be corrected in the slot that was actually bad. An empty-weapon refusal should switch the auto modes off.

In SelectDeckPopup, the hero-sprite path checks whether `index` is at or past `vHeroJobList.Count`. If it is, it falls back to index 0 but always writes 0 into `HeroIndexs[0]`. That is only correct when the bad value sits in the first slot. For a bad value in slot 2, the display falls back correctly, but storage keeps the bad index and a good slot 0 gets clobbered. I want to clear the slot whose value is the out-of-range index. Since the method only receives the value, I can find its slot with `Array.IndexOf` on the deck's `HeroIndexs` before resetting `index`. If two slots hold the same bad value, that finds only the first. Presumably each slot is drawn in turn, so later calls would catch the rest, though that still needs a look.

In the empty-weapon guard, the yes-click path already shows the toast and releases `JoinFlag` and `mClickFlag`. It leaves `mDungeonAutoStartFlag` and `mDungeonAutoNextFlag` set and the countdown visuals running. I will stop them the same way the result popup does for a ticket shortage: hide `AutoTimeBackground`, reset the label to "5", clear both flags and disable the tweens. The test should parametrize the slot (0 and 2) and assert both the sprite and the stored index. The refusal test should set auto-start, click, check the flag is off, then run a few frames and confirm no extra toast appears.